The contract manager code no longer compiles against the current versions of the libraries it depends on. Several calls rely on signatures and member forms that have since changed: a contract-existence check resolves ambiguously, the system-table lookups used when filling Word templates take a different argument list, the table-detection helpers for OpenXML tags are no longer callable the old way, the field-type switches no longer match the enum their cases use, and the file-info lookup in the Quarera document path has a shorter signature. The file should build again with document generation behaving as before.

The current code in this manager was written against older shapes of several APIs. In GetContractItem it calls Contract.ContractExists unqualified; in the Word-generation path it reads status and contract-type short texts through AlveNia.SystemTables.Statuses.Get() and ContractTypes.Get() with no arguments; it calls CheckExistanceInTable and GetTableElement as if they were extension methods on tagGroup.ParentElement; it switches directly on fldType with cases from BelneVio.FieldTypes; and in the Quarera branch it calls storageManager.GetFileInfos with three arguments, the last two null. Each of these is now a build error rather than a behaviour problem.

The unqualified Contract is probably ambiguous now that this file and its neighbours import more namespaces. Other files in the same set introduce an alias for AlveNia.SystemTables and qualify Field explicitly, which points to the same kind of collision. Fully qualifying as AlveNia.Contract.ContractExists is the narrowest fix; an alias would also work, but the rest of this file already writes AlveNia.Contract in places such as GetContractDocByDocumentID, so qualifying matches local style.

For the system-table getters, the parameterless Get() apparently no longer exists and Get now takes a bool. Other call sites elsewhere, such as Roles.Get(true) and Currencies.Get(true), pass true, so I pass true here as well for consistency. What that flag controls still needs a look in the SystemTables code before I commit; I am assuming true is what reproduces the old default, and if it instead changes caching or filtering, the status and contract-type lookups could see different entries. Since both lookups end in First(), a missing match would throw, so it matters that the entries returned are the same set as before.

The OpenXML helpers CheckExistanceInTable and GetTableElement are now reached as static methods on OpenXMLManager.Tag taking the element as argument. I could restore the extension form by adding this to their parameters, but that is a change in another file and the callers here are few, so calling OpenXMLManager.Tag.CheckExistanceInTable(tagGroup.ParentElement) and GetTableElement likewise keeps the change contained. The subsequent use of myTable and its TableGrid stays as it is.

The FieldType property on the cached group fields is evidently no longer typed as BelneVio.FieldTypes, most likely an integer or a different enum, so switch statements with BelneVio.FieldTypes case labels fail. Casting to (BelneVio.FieldTypes)fldType at each of the switches, in the table and non-table rendering loops and the single-field helpers, restores compilation without touching the case bodies. The risk is that the underlying values must line up with the enum; if they came from a different enum with shifted values, ListSingle and the other cases would mismatch silently, so I should confirm the numeric values correspond. GetFileInfos now takes only the contract ID, and dropping the two null arguments should preserve intent since nulls presumably meant no filtering.

Beyond this file, callers of GetContract switch from ref to out for the result and permission arguments, and the admin code passes two extra true flags to GetSystemTable; those are handled alongside. A test should generate a Word document from a template containing status, contract-type, and table-bound field tags, including a ListSingle field, and check that the replaced texts match what was produced before, plus a Quarera document retrieval to confirm the file infos still resolve the document.